The group-creation validation code is hard to read and search. Several local names mislead. The computed trading fee is called `sum`. A string flag for a taken group ID has a `bl` prefix, as if it were a boolean. The line-spacing divisor adjustment has an unclear name. The line-count locals contain a look-alike non-Latin character, so a normal search for "LineCount" misses them. Symbol comparisons also call `ToString()` on values that are already strings. I want clearer local names and less noise, with validation results, fee values and generated line prices exactly as they are today.

The method builds a new grid group from form input. It parses each field into a local value plus a `blXxxGood` flag. If all flags pass and the stored keys match, it fetches two prices and computes `(price1 + price2) * 0.0008M`. It then uses that figure to raise a too-small slippage, to reject a no-loss distance at or below 1.5 times the figure, and to reject a positive step at or below it. The same figure is stored in `NewGroup.Fee`. Today that figure lives in a local called `sum`. The comments already call it a fee, so renaming it to `fee` makes the checks read the way the comments describe them.

The duplicate group ID check uses a string named `blGoodGroupId`. It holds either empty or `StringTable.GetString270()`, and it is compared against that same table string to avoid adding error 271 twice. The `bl` prefix suggests a bool, and "Good" is the opposite of what the value means when it is set. I considered turning it into a real bool. But the comment explains it deliberately holds a table string as a flag, and changing the mechanism goes beyond a rename. So I'll keep the logic and call it `strGroupIdTaken`, which says what it holds and what a match means.

The line-count locals `blLineСountGood`, `intLineСount` and `intLineСountOut` contain a character that looks like a Latin C but is not one. Grepping for "LineCount" does not find these locals, which is exactly the complaint. I'll respell them with a plain C. `NewGroup.LineСount` is a property on the group model. Renaming it would touch that type and everything that reads it, and possibly persisted data, so I'll leave the property as it is and only fix the locals. That is why the assignment and the spacing code still reference `NewGroup.LineСount`. The property deserves a follow-up look. `itterSLineFinal` becomes `lastLineOffset` in both direction branches. It is the 1-or-0 subtracted from the line count so that a single line divides by 1 rather than 0.

The `item.Symbol.ToString().ToLower()` calls are noise if `Symbol` is already a string, and the companion file's treatment of `setting.Symbol` and `spread.Symbol1/2` is consistent with that. Dropping `ToString()` does not change null behavior. Calling either `ToString()` or `ToLower()` on a null reference throws the same way, so no new failure mode appears. The comment about case handling stays accurate.

Every edit here is a local rename or the removal of a redundant call, and nothing outside the method can observe it except through the values it produces. Comments that mention `sum` by name need updating, including the one explaining why prices and the fee stay 0 when the fetch is skipped and the worked examples with 0.12. Otherwise they would refer to a variable that no longer exists. Because the companion file has the same `ToString()` cleanup, both places should go in together so the convention stays uniform.

Tests should show that behavior is identical. With prices 100 and 50, the stored `Fee` should be 0.12. A slippage under 0.132 should become 0.18. A no-loss distance of 0.18 should be rejected, and so should a step of 0.12. A group ID present in the active list should add error 271 once. An ID present only in the test list should also add it once. Line generation should still give 10, 9, 8, 7, 6 for start 10, end 6 with 5 lines, and just the start price for one line.